The upload progress bar can go past 100% when the selection includes empty files or folders. Each empty item advances the bar by one unit, but the total it is measured against does not count those units. The percentage and completed-work figures should stay within the total and reach exactly 100% when everything finishes.

Right now totalWork sums Math.Max(0L, item.SizeBytes_panel) over the selection and then floors the result at 1. The upload loop counts each item as Math.Max(1L, item.SizeBytes_panel). So every empty item adds one unit to completedWork that totalWork never included. The existing comment gives the mismatch itself: with sizes 0 and 500, totalWork is 500 but the items add 1 and 500. The percentage, completedWork * 100 / totalWork, can therefore exceed 100, and the value passed to UpdateUI can overshoot. Changing the loop to count empty items as zero would stop empty files and folders from moving the bar, which is the reason the floor exists. I'd rather apply the same per-item floor of 1 in the sum. The outer Math.Max(1L, …) stays, because it still guards the division when nothing is selected.

Both comments need updating so they describe the new behaviour, and the loop comment's example becomes 501. A test should upload a mix of empty and non-empty items and check that completed work ends equal to totalWork and that the reported percentage stays within 0–100. It should also cover a selection of only empty items. Other code that reports totals, such as UpdateUI or any bytes display, probably needs a look for the same assumption.